Each test summary in JobTests begins with a label such as "J1:" through "J9:". These labels point at a numbered list that a reader of the tests has no reliable way to find. They also give the tests an order and a numbering that the test framework does not have. The summaries should just describe the behaviour each test checks, starting with a capitalised sentence. The numbering has to come out of the test documentation and no other text should change, so that the comments stay accurate when tests are added, removed or reordered.

Nine facts in JobTests carry XML doc summaries, for example StartShowsTheHomeScreen with "J1: the start opens the titled 1000×600 window…". Each summary starts with a "Jn:" tag, numbered 1 to 9 in file order, and the rest of the sentence describes what the test drives: the home screen, moving the ship with W, A, S, D, firing at target b, the time limit, bombs, the buttons that return home, the tutorial steps, the shop, and the colour picker. The test names already say what each test covers, so the numeric tag adds nothing a reader can use.

The trouble with the tags is that they imply a fixed sequence. xUnit does not run facts in source order, and if someone inserts a test between J3 and J4, either every later number has to shift or the numbering stops matching the order. The tag probably refers to some outside list of jobs. If that list exists, keeping it in step with the code is a separate chore. If it doesn't, the tag means nothing. In both cases the summary reads better as a plain description.

An alternative would be to keep the identifiers and move them into trait attributes, or into the method names. That adds structure to something that doesn't need to be tracked, and renaming methods would change how test results are reported. The smallest change that fixes the problem is to drop the "Jn: " prefix and capitalise the first remaining word. "the start" becomes "The start", "a key" becomes "A key", "from the start" becomes "From the start", and so on. The J6 summary begins with a quoted button label, "Voltar ao inicío". That one needs no capitalisation, and the label must stay exactly as written because it is probably the literal text of the button the test clicks.

Otherwise I'm careful to leave the wording alone. Numbers like 1000×600, 13 × D and 4 × W, 25 s, the 20 ticks, the 29th tick, the four blinking ticks, and the seven steps and colours all describe what the assertions check, so they stay unchanged. The wrapped continuation lines keep their text, and the first lines only get a few characters shorter. Attributes and test bodies are not touched.

No other code references these summaries, and I'm changing no behaviour, so there is nothing new for a test to pin down. The check is that the project still builds with its documentation comments valid and that the same nine facts still pass. It would also be worth searching the repository for other "J1"-style references, such as a README or notes file that lists the jobs, and deciding separately whether those should go too.